When a player spends vitality on troop training, the pills they receive do not always match what the training page tells them beforehand. At level 10, the page shows how many copper-heart and silver-heart pills a given amount of vitality will yield, but the rewards granted after training can differ. Players should get exactly the pill breakdown the page displays, so they can trust the preview. The training test should also cover this level-10 case, not just the default seed.

The training flow shows a preview on the training_4_2 panel: the silver it will pay in moneyLB, the vitality in trainNumLB, and the pill split in txdLB and yxdLB. The rewards dialog and the player's inventory should agree with that preview. The old J79 test ran on the default seed, where 80 vitality produced 12 dj_yxd. It never asserted the pill labels txdLB and yxdLB, and it never checked that no dj_txd slipped in. So a mismatch between the preview and the grant would go unnoticed. At level 10 the page counts 50 vitality as 45 pill units, which it shows as 9 dj_yxd and 0 dj_txd. The grant has to follow that same conversion rather than one of its own.

The fix I want is a single computation that both the preview and the reward use. Keeping two parallel formulas in sync by hand is how this drift probably started. The rounding matters here: the leftover units below a whole silver-heart pill must not turn into copper-heart pills if the page shows zero of them. I still need to look at where the grant computes its pills, and at whether the silver payout shares the same path.

For the test, I seed the account at level 10 with exactly 50 vitality. It should pin down moneyLB at 900 before spending, trainNumLB at 50, txdLB at "0" and yxdLB at "9". The rewards dialog should list 9 silver-heart pills and no "铜心丹" at all. After training, vitality should be 0, exp 50, silver 12000 + 4500, and the dj_yxd count 2 + 9. The refusal below 10 vitality should still show its prompt.